Every test class in the suite finds the repository root its own way. Each one walks up from the test assembly's folder until it reaches 002_CADImport, builds the path to sample.dxf or its data file, and loads the drawing, and each keeps a private copy of that code. The copies can drift apart, and a change to the folder layout means editing each of them. The tests should share one way to locate repository files and load a drawing, and the printing tests should load the sample drawing through it.

The printing tests have a private static Load() of their own. It starts at AppDomain.CurrentDomain.BaseDirectory, climbs until a directory has a 002_CADImport child, joins 001_WebCAD/site/drawings/sample.dxf, then calls CADImage.CreateImageByExtension followed by LoadFromFile. The editing, PDF, drawing and DXF tests each repeat the same walk with small differences. Some keep it in a Root property, some in a Root() method, and some inline it inside a test. That duplication is the reason for the change. The folder search itself works.

I am moving the walk, the path builders and the loader into one internal static class, Helpers. It finds the root once into a static readonly field and exposes a SampleDxf path and a Load(string file). Test classes pull these in with "using static Helpers" and call Load(SampleDxf) directly. A base test class would have been the other option, but xUnit test classes do not need a common base, and static imports keep each test class as it is. In this file the three call sites become Load(SampleDxf), and the System.IO import goes because nothing here uses Path or Directory any longer. Preview still calls form.Print(false) and stays as it is.

One edge case stays as before: if no ancestor directory contains 002_CADImport, the loop still ends at a null directory rather than failing with a clear message. Since the root is now found in a static initializer, that failure would probably show up as a type initializer error. The other test classes also need this switch, and EditingTests keeps its own Load wrapper because it sets the selection mode and draws the image. No new test is needed. The existing printing, tree view and drawing tests should still pass after the switch, which shows the shared loader resolves the same files.